The pneumatic, electrical and hydraulic part bases each carry their own copy of the same plumbing: setting the part's size when it is made, listing connection points of one technology, and opening the panel and switching models. The copies have drifted. The electrical one marks "no panel" with -1 where the others use 0, and the hydraulic one writes its size in the constructor rather than at init. I want these three families to behave the same way, so that a fix in one place reaches every library.

Today asi_pneupart, asi_elecpart and asi_hydrpart each derive from asi_stdobj and each hold the size, a model count, a getconnexion___ loop stamping their own ASI_TECHNOLOGY constant, and their own getconf___/setconf___. The pneumatic base keeps its model in a virtual curmodel that defaults to 0. The other two read and write D.model___ directly. The electrical getconf___ returns null when nmodel is negative, and its setconf___ ORs ONLYREDRAW | ONLYVISUALISATION into pleaseredraw___. The hydraulic one writes largeur___ and hauteur___ into D in its constructor instead of in dllinit___. The pneumatic setconf___ tests uint.MaxValue explicitly.

I am lifting all of this into one generic asi_part<T> that takes a technology, the size and a model count. It keeps the pneumatic shape: an abstract points(), a virtual curmodel, size written in dllinit___, and nmodels == 0 falling back to asi_stdobj's getconf___. I prefer that to making the pneumatic and hydraulic bases derive from the electrical one, which brings a command, subtypes and fixedsize they have no use for. The electrical and hydraulic bases override curmodel onto D.model___, and the hydraulic one maps its four-valued ports onto points(). The pneumatic ports() is renamed to points(). The MaxValue test can go because model >= nmodels already rejects 0xFFFFFFFF.

Some behaviour changes. An electrical part with no panel now uses 0, not -1, and goes through the base getconf___ instead of returning null. Every electrical subclass that passes -1 needs a look and probably has to pass 0. Electrical model changes now OR in 15; whether that covers ONLYREDRAW | ONLYVISUALISATION still needs checking. A test should pin down that 0xFFFFFFFF and out-of-range models return 0, that the same model returns 0, and that a new model returns 2 and stores it in D.model___. It should also check that the hydraulic size still reaches D and that connection types match each library.